The search filters panel lays itself out from a per-control resource file. Its dock settings, row sizes, positions and captions all come from there. When those resources are not embedded with the control, it cannot be created, so the search screen cannot show its filter area. The panel should build the same way without any per-control resource file: a scrolling list of criteria above a fixed-height button row. That row holds the search-mode selector, the "only attachments" box and the add-criteria menu, with readable English captions. Without this, searching is blocked.

Right now InitializeComponent creates a ComponentResourceManager for FiltersUserControl. It calls ApplyResources on nearly every element: tableLayoutPanel1, flowLayoutPanelFilters, pnlFilterButtons, m_lblSearchType, m_ComboBx_SearchType, chkBoxOnlyAttachments, toolStripAddCriteria, BtnAddCriteria, the four drop-down items and the control itself. Geometry, docking and text therefore live in the resource set keyed by those names. The only settings in code are a few behaviour properties and the event wiring. If that resource set is not in the assembly, ApplyResources throws and the control never finishes constructing. Even if it loads, nothing in the code says what the layout is meant to be.

One option is to chase the resource file and make sure it is embedded. I would rather not keep a layout that only the resource file knows about. The neighbouring UI is probably going the same way: KeywordForm and AcceptSearchResultName build themselves in code with literal captions. So I drop the resource manager entirely and set every property the layout depends on directly. Whatever else the resource file carried is lost, so I need to be complete. Each control gets the Dock, Margin, Location, Size, TabIndex and Text it needs. The control itself gets an explicit Size of 640 by 160, and AutoScaleMode stays None.

For the layout itself, tableLayoutPanel1 gets one column at 100 percent and two rows. The first row is 100 percent for the criteria and the second is absolute at 30 pixels for the buttons. The table docks Fill with zero margin. flowLayoutPanelFilters docks Fill, flows TopDown with WrapContents off and AutoScroll on. That way added criteria stack vertically and scroll instead of spilling sideways. pnlFilterButtons docks Fill in row 1. Inside it, the label "Search mode" sits at 3,8 and autosizes. The combo is at 95,4 and is 160 by 21, which fits within the 30-pixel row. The checkbox "Only attachments" starts at 265, just past the combo's right edge at 255. toolStripAddCriteria docks Right at 120 by 30, so at the default width of 640 it stays clear of the checkbox. Tab indexes run 0 to 3 across the row. BtnAddCriteria shows text only, "Add criteria". The items read Mail, Calendar, Attachment and Contact. Their images still come from Properties.Resources, which is a separate resource set that needs a look to confirm it is still embedded.

The cost is localisation. These captions become fixed English strings, where the resource file could have carried translations. KeywordForm pulls its title through ResourceFetcher.GetString. I could do the same here, but I do not know which keys exist for these labels. I keep literals for now and note that they may need moving to ResourceFetcher later.

The existing handlers should stay wired: chkBoxOnlyAttachments_CheckStateChanged, BtnAddCriteria_DropDownItemClicked on each item, and MAIL_Click. The combo keeps DropDownList and FormattingEnabled. The resource file for this control becomes unused. Whether to drop it from the project still needs a look, so that it is not embedded for nothing.

A test should construct FiltersUserControl with no per-control resources present and expect no exception. It should check that tableLayoutPanel1 has two rows with the second absolute at 30, and that flowLayoutPanelFilters flows TopDown without wrapping. It should also check the caption texts, and that clicking a drop-down item still reaches BtnAddCriteria_DropDownItemClicked.